Flow-rate records are tagged inconsistently across the Cts, C2 and C117 step code. The calibration standard flow is CalStdTrapping in one module and CalStd in others. Records of the same kind of flow should carry one shared type, so that reports and queries can group them reliably.

In this Cts step, both FlowEnding and Record1ccFlowRateData record flow data under FlowTypes.CalStdTrapping. The C2 and C117 calibration standard steps record the same physical flow as FlowTypes.CalStd. Anything that filters or reports flow data by type therefore has to know both names for one thing. The wider cleanup moves all of these call sites onto a consolidated set of FlowTypes names. Here that means FlowTypes.CalibrationStandard, the same value the C2 and C117 steps will use. I am not adding a per-module mapping layer, because that would keep the divergence in place.

Only the enum argument changes. The order StopFlowing, record, Clear stays as it is. The volume rounding in Record1ccFlowRateData is unchanged too, and so is the deliberate decision not to save the final DAC. I still need to check that the enum gains CalibrationStandard and loses or retires the old members. Anything that persists or compares the old values, such as database rows, report queries or serialized names, probably needs a migration or an alias. A test should pin down that a calibration standard run in Cts writes its record with the same flow type as C2 and C117.